The weapons inventory's layout code is hard to follow. The variable holding the scroll content's height is called `rows`, even though it holds a pixel height, not a row count. The saved size is called `tempo`. There are leftover casts that add nothing. Anyone adjusting the grid sizing has to work out what these names mean first. The goal is clearer names and less noise, with the inventory layout and behaviour left exactly as they are.

The method counts `itemList` and derives a height for the first child's RectTransform. The height stays 0 for up to 4 items and becomes 26 for up to 8. For up to 12 it is 160. Past 12 it adds 131 for each started row of four. The value lives in `rows`, which misleads because it is pixels, not rows. The size is then rebuilt from a copy named `tempo`, with a `(float)` cast that is unnecessary because an int converts to float implicitly. Later, `Instantiate(buttonPrefab) as GameObject` carries a redundant `as`. Generic Instantiate already returns the prefab's type, assuming `buttonPrefab` is declared as GameObject, which I should confirm.

I'll rename `rows` to `newHeight` and `tempo` to `oldSize`, and drop the cast and the `as`. The threshold branches stay untouched. I'm only renaming and dropping the redundant cast and `as`, so the arithmetic, including the `i / 4` plus remainder rounding and the -9999 position reset, keeps working the same way. The same cleanup is happening elsewhere: `hola`, `Aux` and a redundant `as ClientAPI` in other scripts. Nothing outside this method refers to these locals. If a string-based call such as StartCoroutine names a renamed method, though, it needs a look. A useful check is that the content height for counts like 4, 8, 12, 13 and 17 comes out identical before and after. For 17 that is 422.